The service response classes, such as ShoppingCartResponse, still wrap everything in a block-scoped namespace, so each file carries an extra level of indentation. They should use file-scoped namespaces to cut nesting and match the newer C# style, with no change to behavior.

Right now ShoppingCartResponse sits inside a braced namespace Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services block. The using for Core.Models is inside that block and the class body is indented one level. The class itself is trivial. It derives from ServiceResponse and exposes a ShoppingCart property with get and set. I want to switch to a file-scoped namespace declaration, move the using directive below it at top level, and outdent the class. The namespace name, the XML doc comments, the base type and the property stay exactly as they are.

Moving the using outside the namespace could in principle change how a name resolves. Here it only brings in the Core.Models namespace for ShoppingCart, so that risk is probably nil. The same conversion belongs on the sibling response classes, for example CustomerResponse, SalesOrderResponse and the collection responses. The project's language version probably needs to be C# 10 or later, and that still needs a check. No new test is needed. A build plus the existing serialization tests should confirm the public shape is unchanged.